The OAuth connection manager misbehaves in three ways. Its singleton is created before the connection channel's ID is set, so it subscribes to the wrong channel and misses connection broadcasts. Refreshing all connections, or syncing the administrator-provided list, can fail with a "collection was modified" error when OAuthItems changes mid-loop. An administrator entry with no connection name crashes the sync. I want broadcasts on OAuthConnectionChannel to reach the manager, refresh and sync to run to completion while the list changes, and unnamed administrator entries to be skipped the way personal cloud items are.

The singleton `_this` is a static field initialized near the top of the class. `OAuthConnectionChannel` is a static readonly Guid declared much further down. C# runs static field initializers in textual order, so the constructor runs while `OAuthConnectionChannel` still holds `Guid.Empty`. The constructor subscribes to that channel, so it ends up listening on the empty Guid. Meanwhile `BroadcastOAuthConnectionEvent` publishes on the real channel. I could make the channel a const-like value or move the subscription into a lazy accessor. The smallest change is to declare `_this` after the channel, with a comment so nobody moves it back to the top.

The refresh-all method loops over `OAuthItems` directly and awaits `RefreshOAuthItem` for each entry. During those awaits, other code can add or remove items, which invalidates the enumerator. The admin sync has the same shape. It already collects names before removing anything, because removals change `OAuthItems` through the remove event, but it still walks the live collection while collecting. My fix is to copy the collection with `ToList()` inside `_oathItemsLock` and loop over the copy. I do not want to hold the lock across the awaits, because that risks deadlocks and blocks every other user of the list for the whole refresh. The per-item `FirstOrDefault` match by name or client ID gets the same lock around the read. I still need to check that the paths that modify `OAuthItems` take `_oathItemsLock` too, or the lock adds little.

With a copy, an item removed during the refresh can still be refreshed by its `ConnectionName`. `RefreshOAuthItem` probably has to tolerate a name that is no longer present, and I should confirm it does. The admin filter calls `item.connectionName.Contains('\\')`, which throws when the name is null. Null or empty names should be skipped before that check, just like names containing a backslash. This keeps the later 50-character cap and the matching logic away from unusable entries.

Tests should check three things:
- A message published on `OAuthConnectionChannel` reaches the manager after the type's static initialization.
- A refresh-all or admin sync completes while items are being added or removed.
- An admin list containing a null or empty `connectionName` is processed without throwing, and that entry is left out.